The Xplorer context menus still take their Add, Active Table and Import entries from the old `AllControls.Active` lookup. The rest of the UI now reaches the active Xplorer through the application's Xplorer manager. These menus should use that same path, so they act on the Xplorer that the app considers active and stay consistent with it.

Both menu builders in this file get their commands from `AllControls.Active`. One is the empty-space menu, which gets Add and Import. The other is the item menu, which gets Add, ActiveTable and Import between the rename entry and the print-list entry. Other code is moving off the static `AllControls` registries. Maps now go through `QvxApp.MapsManager.ActiveInstance` and Xplorer views through `QvxApp.XplorerManager.ActiveInstance`. That leaves this file as a leftover caller of a lookup that no longer tracks the active view the same way. I'll replace each `AllControls.Active` with `QvxApp.XplorerManager.Active` and keep `.MkWd()`. The ordering, the separators and the other menu items stay as they are.

`Active` is dereferenced without a null check, both before and after this change. If the manager has no active Xplorer when a menu opens, it will probably throw. I'm not adding a guard here, but it still needs a look. A test should open both menus with a known active Xplorer and check that each item is bound to that instance's commands.